The Ball class has several misspelled or meaningless private names that make the code harder to read and search. Examples are a "superContinous" threshold, an "oriyYoffset" field, an "lset" timestamp, an "AddContinous" helper, and a method called Testttt whose name gives no hint of what it computes. Please correct these names so they read as plain English and say what they hold or do. Behaviour must stay exactly the same. This belongs to a wider spelling cleanup, so any references elsewhere to names that get corrected must be updated consistently.

In the Ball class today, superContinousCount holds the combo threshold of 15 for a super break. It is checked with continuousCount >= superContinousCount in two places, and each time it leads to PlatformManager.Instance.HitPlatform(true). oriyYoffset holds the value that yOffset is reset to when acceleration ends. lsetPlayDropPSTime is the timestamp PlayDropPS uses to throttle drop effects to one per 0.1 seconds. AddContinousCount increments the combo. Testttt takes an int[] and, judging by its body, adds up the distinct values of its subarrays. None of these names contributes anything. They are just typos or placeholders next to correctly spelled siblings such as continuousCount.

I am going to rename them to superContinuousCount, oriYoffset, lastPlayDropPSTime, AddContinuousCount and SumDistinctValuesOfSubarrays. I considered going further, for example turning the 15 into a named constant or restructuring the duplicated super-break checks. That would mix a behavioural or structural change into what should be a pure rename, so I am leaving the logic alone. The comparisons, the 0.1f throttle window and the reset of yOffset on leaving acceleration all stay as they are. I am keeping oriYoffset rather than going all the way to originalYOffset so the edit stays small. It still reads far better than before.

Every one of these members is private, so their references should all live inside this class. I still need a project-wide search for Testttt and the others, in case anything reaches them by string, such as reflection, SendMessage or Invoke. A rename would break those calls silently rather than at compile time. The same cleanup also corrects RotateArroundYAxis and MakeSpritePrefect in MathUtilt. Their callers, including the services test, have to be updated in step, or the build breaks.

No new tests are needed for Ball beyond a clean compile. Existing tests of combo and super-break behaviour should still pass unchanged. The MathUtilt test has to call the corrected names. It should keep pinning down the same results: a right vector rotated by PI/2 ends up near forward, and a 200×100 sprite scales to 50×25.